Gameplay tuning numbers are hard-coded as bare literals across the player, entity, map-text and game-changer code. Examples are the player slot count, the side-scroller gravity step, jump velocity, respawn immunity, max level and equipment slot count. To change how the game feels, someone has to hunt down each magic number, and the same value can drift out of sync between files. We want these values named and kept in one shared settings place, so tuning is safe and consistent. Behaviour should stay as it is today.

In this class the static player container is sized with a literal 4. In movement_Update_As2DSideScroller the vertical component of mPhysics_2DSideScroller grows by 1.0f * Time.deltaTime each frame. Other code already reads from cGameSettings, for example PLAYER_MOVEMENT_BASESPEED. I'll move these literals onto named cGameSettings constants, PLAYER_MAXPLAYERS and PHYSICS_GRAVITY, rather than adding local consts in each class. The reason is that other files such as cGameChanger probably depend on the same player count, and one source avoids drift. The constants must keep the current values, 4 and 1.0f, so that nothing changes at runtime. While I'm in the downward branch, the local collisionSelectionOffset is computed but never read, because the BoxCast takes its width straight from mCollider.bounds.extents.x. I'll delete it.

The same sweep covers the other files: map-text offsets, duration, fade and rise speed; respawn immunity; EQUIP_MAXSLOTS; PLAYER_MAXLEVEL; jump velocity; and combat cooldown. Type and state literals become named constants on their owning classes, for example DBItem.BASETYPE_EQUIPMENT and cEntityPlaceholder.STATE_DEAD. The gravity sign needs a careful look. The step is positive, but the ground check runs when the destination y is below zero, so the replacement must be exactly the same positive value. A test should pin that the container length is 4, that the per-frame gravity step matches what it was before, and that ground detection at a ledge edge still works.